Two methods in ThingUpgrade are very hard to maintain: AddLockImageOnOff, which hides the right-side add buttons for things that are still locked, and DownLockImageOnOff, which hides the lower-tier buttons. Each lock image has its own if/else block that calls SetActive(true) or SetActive(false), and this repeats for dozens of items across the normal, universe and god tiers. Adding a tier or checking a threshold means scrolling through hundreds of near-identical lines. I want the same show/hide behaviour for every image, at the same stage threshold, in a form that is compact and easy to check.

Right now both methods compare DataCtrl.dataCtrl.thingStage against a fixed number for every lock image. If the stage is below that number, the image is turned on. Otherwise it is turned off. AddLockImage01 through AddLockImage13 use thresholds 1 to 13. AddUniLockImage01 through 13 use 14 to 26. AddGodLockImage01 through 10 use 27 to 36. DownLockImageOnOff covers only the universe and god tiers, using the same 14 to 36 thresholds on the AddUniDownLockImage and AddGodDownLockImage objects. Every block has the same shape, an if that sets true and an else that sets false, and each carries a Korean comment naming the item.

Nothing in the logic is wrong. The problem is bulk. Each if/else just forwards a boolean, so passing the comparison straight into SetActive says the same thing in one line per image. That cuts each block to a single readable statement. It keeps the item-name comment at the end of the line, so the mapping from image to item is still easy to find.

I thought about going further, for example putting the images into arrays and looping with a threshold offset. The code hints at this, since the numbering is perfectly regular. That would depend on arrays being filled in the inspector or some other wiring, which is a change to scene data and not just to this method. It could also quietly shift an off-by-one if the order were wrong. Keeping the explicit per-field lines means the fields stay exactly as they are now and the diff is easy to verify against the old thresholds. The loop can come later if more tiers are added.

The edge cases are the boundaries. Each image must be shown when thingStage is exactly one below its threshold and hidden once thingStage reaches it. The strict less-than has to stay as it is and must not become less-than-or-equal. I'll check every number line by line against the old block, especially where the tiers meet (13/14 and 26/27) and at the final value of 36. The method names, the comments, and the order of the calls stay the same, so anything that calls these methods needs no change.

For tests, the existing thing-challenge test moves from chopsticks to lumber. That is a good place to pin down that AddLockImage02 is off while AddLockImage03 is still on after the player unlocks lumber, which confirms the boundary at the stage reached. While I'm there, asserting which sprite ClickScreen.Thing shows after the upgrade and after the switch ("chopstick02", then "lumber01") guards the visible state that goes with these stage changes.

There is also a new tap-upgrade test covering broken pieces: the BrokenMoveRight and BrokenMoveLeft objects appear after a click and vanish after a wait, and no broken pieces spawn when isBrokenPartsRemain is 0. It is unrelated to this cleanup but lands alongside it. It doesn't affect these methods, though I should run the whole play-test suite to be sure the refactor keeps every lock image in the same state as before.